A hybrid generator that runs on butane gets the fuel-oil boiler defaults. A plain boiler on butane already gets the gas defaults. Butane is a gas fuel like propane, so a hybrid on butane should get the gas defaults too. That keeps both generator types consistent and the results right.

In the switch on entree_generateur.type, the chaudière case calls Rpn_chaudieregaz() when the energy is gaz, propane or butane. The hybride case tests only gaz and propane. A butane hybrid therefore falls to the else branch and calls Rpn_chaudierefioul(). The comment above the boiler case even records that inconsistency. Nothing in the hybrid branch suggests butane should be treated as fuel oil, so this looks like an omission rather than a deliberate choice.

The smallest fix is to add butane to the hybrid condition so it matches the boiler condition exactly. I could factor the three-energy test into a shared helper, but for two branches a matching condition is clearer. The comment also needs rewording, since the inconsistency it describes goes away. Other energies, including fioul, still go to the fuel-oil defaults.

A test should build a butane hybrid and check that its Rpn equals the gas-boiler default, not the fuel-oil one. It could also confirm that propane and gaz hybrids are unchanged.